The two MenuEntity tests in RulesTests each build their own menu table by hand, with slightly different column lists and values. RowsThatDoNotFitThrow mixes two setups in one test: a table missing the Limit column with numeric values, then the same table with an empty Limit added. So it is unclear which column actually causes each expected exception. I want both tests to start from the same realistic menu row, with every column as text the way a menu table is read, and each bad-row case to break exactly one thing.

Right now RowsThatDoNotFitThrow makes a table without Limit, fills Type, Order_Display and Action_Value with integers, and expects ArgumentException from the MenuEntity DataRow constructor. Presumably that comes from the missing Limit column, but the test never says so. It then adds Limit, which leaves row 0's Limit empty, sets Order_Display to "first", and expects InvalidCastException. The empty Limit could probably raise that cast error by itself, so the test may pass without ever reaching the Order_Display conversion. MenuActionValueReadsBackAsAnInteger repeats almost the same column list, this time with Limit and all values as strings ("7" for Action_Value, "True" for Limit).

I'll pull the table into one private helper that returns a single complete row in text columns, matching the second test's data, and have both tests use it. In the failure test each step then changes one more thing, starting from a row that is otherwise valid. First, an unconvertible Order_Display should give InvalidCastException. Then removing a required column should give ArgumentException. I'll remove Item_ID, the key column, rather than relying on Limit being absent. The order matters: the cast check has to run while every column is still present, and removing the column comes last. The integer test keeps checking both the DataRow and the DataRowView constructors. That pins that Action_Value read from text comes back as an Integer equal to 7.

The shared AssertReads helper in RowReading is being simplified at the same time by dropping its "Name:Type" column override. I still need to check that no caller depends on that override. Its failure message also gets tidied so the expected and actual text are computed only once.